The packet handlers on WorldScene use inconsistent names. Some are Portuguese ("AoTrocarMapa", "AoMudarDirecao"), some use a Handle prefix, and some are single letters. This makes handlers hard to find and hard to match to the packet they serve. I want one clear English "On…" convention across every partial file, with no change in behaviour.

In this part of WorldScene, map moves, map-server moves and direction changes are handled by AoTrocarMapa, AoTrocarServidorDeMapa and AoMudarDirecao. Other partial files of the same class use names like HandlePlayBgm, HandlePartyMembro, or bare letters such as E and g. Nothing is broken. The problem is that a reader can't tell from a handler's name which packet it handles. I'm standardising on "On" plus the packet's meaning: OnMapMove, OnServerMove and OnChangeDirection. The bodies stay exactly as they are. Some of the handlers in other files take names that follow the packet rather than the old name, so the rename also fixes names that were misleading.

Because these are private methods, the risk is in the places that reference them. Every registration in the _handlers table (or wherever these three are wired up) has to be updated in the same pass, or the build breaks. I still need to find where they are registered. A useful test checks that each packet id still resolves to a handler after the rename.